Wherever a remote transfer task in this file finishes or fails, the code marks the worker as ended by setting its status to the bare number 3. Readers cannot tell what that number means without hunting elsewhere, and the number can silently drift from the status definitions. Every end-of-task point in this file should use the named "stopped" status instead.

Right now every place that ends a task writes `Status = 3`, and each one carries a "任务结束" (task ended) comment because the number says nothing by itself. This happens in the two branches that finish the main transfer loop, in the early return when `taskMainWorker` is not null, and in three spots in the receive path. Those three are completion after `page.OnProgress(1)`, the file-seek mismatch that logs a warning and calls `page.OnError()`, and the error-code branch that logs and calls `page.OnError()`. The value is the same everywhere, so the meaning is plainly "stopped". It belongs in a named status, and the project probably already has a `TaskStatusEnum` with a `Stop` member. I'll use `TaskStatusEnum.Stop` at all six sites and not invent a new constant.

Before relying on that, I need to check two things: that `TaskStatusEnum.Stop` really corresponds to 3, and that the worker's `Status` property is, or will be, typed as that enum. If `Status` is still an int, the assignment won't compile without a cast. Any other code that compares `Status` against 3 probably needs the same treatment, and that still needs a look. Behaviour should not change. A test should confirm that after normal completion, after a seek mismatch, and after an error code, the worker reports `TaskStatusEnum.Stop`.